Object classes carry their type information only as the base type-info class, so code working with an object cannot reach the extended type settings without a cast. These include the type condition for types that share a class, the order column and the group column. Cloning offers no step that runs after the copy is stored, so a type cannot copy its own bindings once the clone has an ID. There is also no standard way to find the already-stored copy of an object by its code name (within its site) or by its GUID. All three are needed for ordering, cloning and import work.

Today the base info class keeps its type information in a field of the base type-info class, and its public virtual TypeInfo property returns that base class. The normal constructor falls back to an empty type info when it gets null. The serialization constructor looks the type up by object type name, then by CLR type and name, and falls back to the same empty one. The extended object type info carries the type condition, the order and group columns and the staging settings, but callers only reach those through a cast. The new sibling-ordering code in the generalized wrapper needs the order column and the type condition, so the cast would spread to every caller.

I want to change the field, the property and the empty-type factory to the object type info. I will cast once in both constructors. The cast binds tighter than the null-coalescing operator, so a null argument still reaches the empty fallback. The cost is that a plain TypeInfo instance that is not an object type info would now throw at construction. I need to check that every registered type info is built as the object type info. I also need to check that the object type info has a constructor with the twelve arguments the empty factory passes. The doc comment on the property will state that every type info is an object type info. Because the property is virtual, any subclass that overrides it with the old return type must change as well, and I still need to look for those overrides.

A type-info property would also be possible on the wrapper alone. But the object itself is where overrides live, and callers already go through the object's property, so one typed property is less churn than a second accessor. The unknown-column check keeps comparing against the same sentinel constant, now reached through the object type info.

For cloning I will add a protected virtual postprocessing method that does nothing by default. I will add an internal caller method that mirrors the existing one for the insert-as-clone step, so the generalized wrapper can invoke it right after the insert and before it stores the clone in the result. I prefer this to asking types to extend the insert step itself, because bindings need the clone's new ID, and a separate hook keeps the insert logic free of that concern.

The existing-object lookup is another protected virtual method that returns a where condition. When the type has a code name column, the condition matches the code name. If the type also has a site ID column, it adds either an equality on the object's site ID when that is above zero, or an IS NULL test for global objects. Without a code name column it falls back to the GUID column. If neither column exists it returns null, and callers must handle that null rather than read it as "match everything". Types whose identity is wider, such as those also scoped by group, can override the method.

Tests should check several things. The postprocessing hook runs exactly once, after insert, and receives the same settings, result and original object. The default hook does nothing. A serialized object comes back with an object type info, and an unknown type comes back with the empty one. The lookup condition should be covered in four cases: code name with a site ID, code name with a zero site ID giving IS NULL, GUID only, and neither column giving null.